The generated value types in the types namespace, such as ImageSize, ImageScale and the variant types like HTabPosToRemove and HeadersEditState, all name their local return variable with a trailing underscore, `result_`. That name is unclear and differs from the plain naming used elsewhere. It makes the generated sources harder to read and review, and it creates noise when these files are compared with hand-written code. I want every method in these types to use a plain `result` local instead. Behaviour, signatures and validation rules must stay exactly as they are.

Today nearly every method in ImageSize computes its value into a local named `result_` and returns it. That covers create, the getters getWidth, getHeight and getScale, the copying setters, Equals, eq, the private eqWidth, eqHeight and eqScale helpers, ToString and MemberwiseClone. ImageScale and the two variant types follow the same pattern, including their isX and asX accessors and their ToString branches. The trailing underscore was probably meant to keep the local from colliding with something, but within these methods nothing else is called `result`. The underscore adds nothing and only reads oddly.

The wanted outcome is a pure rename: `result_` becomes `result` in every method of these types. I keep the single-assignment-then-return shape rather than collapsing each body into a direct return expression. Collapsing is tempting for one-liners like getWidth. Doing it would make this a restructuring instead of a rename, and it would make eq and ToString inconsistent with the simpler methods. Keeping the shape also keeps the change mechanical and easy to verify line by line, across the number of files involved.

The edge to check is whether any method already has a parameter, field or local called `result`, which would make the rename shadow or clash with it. In ImageSize the parameters are width, height, scale, obj, o1 and o2, and the fields are width, height and scale. The variant types use variant and value, so there is no clash in these. GetHashCode is not part of the rename in what I'm touching. Whether it uses a `result_` local of its own still needs a look, so that no stray underscore name is left behind. Comments like the one on eqScale about scale never being null describe behaviour, not the variable, so they stay as they are.

Behaviour must not move. The SchemaException.ensure checks stay. That means scale != null in create and setScale, and the null checks on horizontalSize and verticalSize in ImageScale. It also means the isElems and isReturnToCaret guards in the asX accessors. The eq logic, with its null, identity and field-by-field comparison, is untouched. So is the ToString formatting, including the "all", "elems(...)", "notEdited" and "returnToCaret(...)" strings. So is MemberwiseClone calling ObjectImpl.clone before the base clone.

Other files change along with this one. ImageScale, HTabPosToRemove and HeadersEditState get the identical rename, and probably the rest of the generated types in this namespace do too. If these sources come out of a generator template, the template should emit `result` as well, or the next regeneration will bring the underscore back. That still needs checking.

Since nothing observable changes, a test should check that the behaviour stays identical rather than test the rename. It should compile the types and show that ImageSize.create with a null scale still throws and that setWidth returns a new instance with the other fields intact. It should also check that two ImageSize values with equal width, height and an eq scale are Equals and eq, while a differing height is not. For the variants, it should check that asElems on an "all" value still fails, and that ToString output is unchanged for each case.